The shared `targetType` enum has been renamed to a `tt_`-prefixed naming scheme (for example `tt_reflector_default`, `tt_6D_iprobe`, `tt_linescanner_tscan`), and the WPF instrument template code that picks a probe or target icon still uses the old member names. It no longer builds. The icon selection needs to use the new names and keep showing the same icon for each physical target: reflectors, 6D probes, TMAC-style heads, line scanners, tape, tooling balls and unknown targets. A user switching tips should see no difference.

The selector switches on a `targetType` and returns a control template from application resources. The reflector group (SMR, SCR5, Generic_SMR) picks "ProbeTipRuby" when `tipRadius < 0.249` and "ProbeTip" otherwise. The other cases map one-to-one or several-to-one onto keys such as "IntelliProbeIcon", "BProbeIcon", "TMacIcon", "TScanIcon" and "ReflectorlessTargetIcon". Anything unmatched, including `None`, falls through to "BlankControlTemplate". Many of these member names have been replaced in the enum, so the switch refers to values that no longer exist.

I treat this as a rename only. Each old label gets the new name for the same concept. `SMR` becomes `tt_reflector_default`, and the tracker simulator likewise now reports `tt_reflector_default` where it used `HalfSphere`. `IntelliProbe`, `VProbe` and `T_Probe` become the `tt_6D_*` probes. `B_Probe` and `T_Scan_B_Probe` become `tt_6D_bprobe` and `tt_6D_bprobe_plus`. `TMAC` becomes `tt_6D_tmac_basic`, and `TScanner` becomes `tt_linescanner_tscan`. `AP35` becomes `tt_linescanner_faroarmscanner`. The `Simulation_*` retro reflectors and `BRR` become `tt_reflector_*`. The `LN_A1*` and Kreon scanners become `tt_lineScanner_*`. `AP21` becomes `tt_lineScannerPositioner_AP21`, `ReflectorlessSurface` becomes `tt_reflectorless`, `TapeTarget` becomes `tt_tape`, `Tooling_Ball` becomes `tt_toolingBall`, and `None` becomes `tt_unknown`. The resource keys stay exactly as they are. The XAML resources are untouched, and FindResource throws on a missing key, so keeping the key strings stable avoids a runtime failure.

An alternative the code suggests is to replace the whole switch with a name-based lookup, such as a dictionary keyed by enum name strings. That would hide the next rename from the compiler. Keeping explicit enum labels means any future rename breaks the build here rather than quietly dropping to the blank template at runtime.

Some labels keep their current names: SCR5, Generic_SMR, WristTActive, WristTPassive, FusionHeadActive, FusionHeadPassive, SensorHead, LN_A2, ReflectorlessCorner, Generic_SMRS and Simulation_SMR. I still need to confirm each of these exists unchanged in the new enum. The rename could also have merged values. If two old members now share a numeric value, or a kept name aliases a new one, C# rejects the duplicate case label. That must be checked rather than assumed. I also need to watch labels that share a body, such as the two B-probe members and the TMAC group, so that none is dropped. A dropped label would silently show the blank template.

The ruby-tip cutoff needs no change. It stays strictly below 0.249, so a radius of exactly 0.25, or anything from 0.249 up, keeps the plain tip. The fallthrough of `tt_unknown` into `default` also keeps unknown targets on "BlankControlTemplate". The same enum sweep touches other files: the tracker simulator plugin, `ConstructionMethod` names in the property-string helper, and `GDTMatMod` in the GD&T mapping and the material-modifier command. Those are adjusted with this change, and any remaining references in the project still need a search.

A test should iterate every `targetType` value and assert the selector returns the expected resource key. Doing that without a live Application probably means asserting on the chosen key rather than the resolved resource. It should pin the radius boundary at 0.249 and 0.25 for the reflector group. It should confirm that `tt_unknown` and an out-of-range value both yield "BlankControlTemplate". It should also confirm that every key the selector can name exists in the application resources.